The server helper in our grid settings download tool is hard to follow. Local variables are named after the wrong thing: a document URI is called "context", and the page's data object is called "oContext". The static constructor repeats the class name on every member, and one lookup routine keeps a temporary variable it never needs. Related view-model code has the same kinds of misleading names and some unused locals. I want these names to describe what they hold. The behaviour of URL building, org detection and attribute lookup must stay exactly the same, so later fixes are easier to review.

The static constructor assigns ServiceUrl, EntityId and UserId from GetServerUrl, GetID and GetUserId, and prefixes every one of them with ServerUtility. Inside its own class that prefix adds nothing. GetServerUrl reads HtmlPage.Document.DocumentUri into a variable named context. When the URI does not contain "localhost:49701" and isIFDOROnline returns false for the org, it builds scheme, host, port and the org into a URL. isIFDOROnline reads the same URI, also as context. It returns true when the org is the first host label. It also returns true when the absolute URI does not contain the org at all. The name context is a real trap here, because the file also reads the Xrm page context through script objects. A reader can easily mix up the two sources.

The fix is to rename, and to change nothing else. I'm calling the URI variables documentUri, after the property they come from. In the routine that fetches Xrm.Page's "data" property, oContext becomes oData. The element lookup that stores the result of getAttribute and then returns it can return the invoke result directly. I could have pulled the repeated DocumentUri reads into a shared helper. That would change when the URI is read, though, and it would mix a structural change into work that should be rename-only. I'm leaving that for later.

The comparisons have to be carried over exactly. That covers the IndexOf checks against the host and the absolute URI, the dotIndex > 0 guard, the case-insensitive compare against the first label, and the localhost port string. The existing comment explains why an empty org gives false: IndexOf of an empty string returns 0, not -1. That comment must stay true after the rename. The view model gets the same kind of cleanup. The copy of Entities in objs1 goes away, and the filter reads Entities directly before it is reassigned. scText becomes clientName, subGridConfigStr becomes addRowConfigStr, and the unused arrays s, delId and isForSubGrid are removed. I should search the project for any other uses of those arrays before I delete them.

Nothing observable should change, so the tests should pin the current outputs. For GetServerUrl, test a URI on localhost:49701 and a non-local URI where isIFDOROnline is false, and check the scheme://host:port/org result. For isIFDOROnline, test an org that is the first host label, an org missing from the URI, and an org that appears only later in the path. An entity list with missing UserLocalizedLabel values should still be filtered and sorted by label, as before.